The customer/supplier VAT check-balance report comes out wrong. When it builds the per-subject balance summary for one customer or supplier, that work seems to upset the ongoing pass over all subjects, so later subjects are skipped or get corrupted figures. Also, when the report is run for suppliers only, the supplier section does not get its proper page header: it gets the header meant for a supplier section that follows an empty customer section. The report should list every subject with correct balances, and a suppliers-only run should use the normal supplier header.

The report keeps one VATBalances instance in the vatBalances field and uses it for the outer pass over subjects. Inside the routine that builds a subject's summary, the code switches on checkCustSupplBalanceParams.DateType and calls BuildSubjectBalanceSummaryForRecordingDate, ...ForVATDate or ...ForDocumentDate. Those helpers probably query through the same vatBalances field. If VATBalances holds a reader or cursor state, the nested query replaces or moves the one the outer loop depends on. That would explain why subjects after the first one go missing or show wrong totals.

I could rewrite the three helpers to take a VATBalances argument, or build a new VATBalances on each call. Changing the signatures touches every call site and every helper body. Building a new instance per subject opens a connection-bound object again and again. So I'll create a second instance, subjectVatBalances, in the constructor from the same connection and infoSystem. Around the switch I swap it into the vatBalances field and restore the outer one in a finally block. That keeps the helpers as they are, and the outer reader comes back even if a helper throws. The catch is that this relies on the helpers using only this.vatBalances, and on the outer iteration not reading that field during the nested call. I still need to check both, and also whether VATBalances carries per-query state that would leak between subjects on the shared second instance.

The header bug sits in the page-setup branch under MustPrintSuppliers. Right now it sets CurrentPageHeaderIndex to 1 whenever customerCount <= 0. In a suppliers-only run customerCount is probably zero, so the wrong header is chosen. Checking MustPrintCustomers() as well limits that index to the case where customers were requested but none were found.

Tests should cover three things. First, a run with several customers and suppliers whose subject summaries need detail lookups, checking that every subject appears with its own totals for each of the three date types. Second, a suppliers-only run, checking that the header index stays at its default. Third, a combined run with zero customers, checking that index 1 is still used.